Several round-trip problems in the startup-entry stores need fixing, and the tests should catch them if they come back. Passing a plain list of LaunchMeNot entries to EditStartupEntries is refused. An entry that fails to save is quietly dropped from the file instead of being reported. An entry built from an existing file whose path contains a space gets its path cut at the space. A registry shortcut built from a quoted command line takes its name from the arguments. Users lose entries or see wrong names and paths, so each case should behave correctly.

The LaunchMeNot store's EditStartupEntries(IEnumerable<IStartupEntry>) only accepts the sequence when its runtime type is already IEnumerable<LaunchMeNotEntry>. The list that GetStartupEntries returns does not pass that check, even when every item is a LaunchMeNotEntry. I will check each element instead. The save loop has a related problem: it collects per-entry exceptions and then writes the file anyway, so a bad entry simply disappears. I will throw the collected MultipleException before xml.Save, so the file keeps its last good content. A test can pin this down. Adding an entry with null arguments, which probably fails to serialize, should throw MultipleException, and the store should still list only "A". That test's name should also say it covers this case.

StartupEntryBase(fileName) passes an existing file's path straight to Utils.SplitArguments. A space in the path is then read as the start of the arguments. Quoting the path before splitting keeps it whole, and an existing file has no arguments to split off anyway. The test should create a temp file whose name starts with "My " and check three things: Path equals the full file name, Arguments is empty, and a ShellShortcut built from the same file keeps the full path. ShellShortcut probably goes through the base constructor, but I still need to confirm that. The file should be deleted before the asserts run so that a failure leaves no clutter behind.

RegistryShortcut(fileName) takes Name from GetFileNameWithoutExtension of the whole command line. For "\"/opt/my app/run.exe\" -c /etc/x.conf" that returns "x" from the trailing config path, not "run". Taking the name from the split path key fixes this. One assertion next to the existing registry round-trip covers it.

Other fixes go in alongside this work. In the shell store, non-ShellShortcut entries are currently cast before the type check runs, and they should reach that check instead. Renames that only change letter case should not count as conflicts, in both the shell store and the registry store. ToString should put a space between path and arguments. ToggleAutoLaunch should report when old autolaunch entries cannot be removed. In the LaunchMeNot store's add path, the lazy Cast needs a ToList so that the catch actually sees a bad element.